When a referee turns on car pooling for a match, the diet checkbox becomes active even if the match does not allow a diet allowance. Saved car-pooling data can also show diet ticked for such matches. Diet should be usable and shown as checked only when the match permits it, while kilometres stay editable.

Right now TurnOnCarPooling enables dietCB and sets its Alpha to 1 without any condition, and its doc comment says outright that AllowDiet is not checked. When existing car-pooling data is loaded, dietCB.Checked is copied straight from CarPooling.IsDiet. So a match whose RefereeMatchInfo has AllowDiet false still gets a live diet checkbox, and it can even appear ticked from earlier saved data. I gate both paths on AllowDiet. TurnOnCarPooling works out a dietAllowed flag and uses it for Enabled, and it dims the checkbox to 0.5 when diet is not allowed. The load path ANDs IsDiet with AllowDiet. The kilometre field and dietText behave as before.

One edge case is that TurnOnCarPooling may run before RefereeMatchInfo is set. I treat null as allowed so it keeps its old behaviour rather than throwing. The load path already dereferences RefereeMatchInfo, so it needs no null guard. Whether the value saved back to IsDiet respects the new unchecked state probably depends on the submit logic, and that still needs a look. Tests should cover two cases: with AllowDiet false the checkbox is disabled and unchecked even when IsDiet is true, and with AllowDiet true nothing changes.